Several local names in the ARC system class are misleading or misspelled, and they make the message-handling code harder to follow. The auto-executor field is spelled "autoexector". In the return-to-originator path, the originator's IP is held in variables named as if they were the next hop. In the synchronized Add method, the object ID is called "macid" as though it were a machine ID. Rename these so that each name says what it holds. Behaviour must not change: same messages, same remote URLs, same table keys.

In this class the private field holding the AutoExecutor is named autoexector. That is a typo. It is assigned in the constructor from the port and used later when a buffered message is resent through Execute. In the method that builds a type-5 message back to the sender, the code reads mesg.extract_originatorIp() into nexthopip. It then builds nexthopaddr as a "tcp://…/ARCSystemClass" URL and activates an IPeer there. Those names point at the originator, not a next hop, and a reader tracing routing would likely be misled. In Add, macid is the result of msg.extract_objid() and keys objectinfotable. It is an object ID, not a machine one.

I'll only rename: autoexector becomes autoexecutor, nexthopip and nexthopaddr become originatorip and originatoraddr, and macid becomes id. I'm leaving the duplicate extract_originatorIp() call alone, the one that feeds newmsg.load_originatorIp. Restructuring it to reuse the local would be tidier, but it goes beyond a naming cleanup, and keeping the statements identical makes the change easy to check. I also won't touch the public interface names or the "ARCSystemClass" URI. Remote peers resolve by that string, and changing it would break activation.

autoexector is private, so renaming it should only touch its declaration, the constructor assignment and the Execute call in this file. Still, I should search the project for any reflection or string reference to it. The locals are method-scoped, so nothing outside can depend on them. In Add, every use of macid must be renamed: the ContainsKey check, the lookup that casts to ArrayList, and the Add on the new-list branch. If one is missed, the build fails, which is a loud and harmless failure. The MethodImpl Synchronized attribute and the found-loop logic stay as they are.

No behaviour should move, so tests should pin down what already holds. A type-5 reply should be sent to "tcp://<originator>:<port>/ARCSystemClass" with the originator IP, push number and objid copied over. A resend should still reach the AutoExecutor and record myIp against objid in machVsobj. Calling Add twice for the same objid should extend one list rather than create a second entry. A clean build is the main guard here.